The ledge strut check hard-codes 1 as the flattest inclination it accepts, yet it already uses a named limit for the steepest. The clause's scope bounds should be stated in one place and read consistently, like the other engine checks, so they cannot drift apart.

Today the ledge strut reading picks the first loaded tie whose Tie.Inclination is below the literal 1d or above SteepestLedgeStrut. If it finds one, it returns LedgeStrutReading.Refused with a zero-utilisation row named after that tie's case, and the comment says the figure is withheld. The upper bound is already a named limit, but the lower one is a bare number. Across the engine, other magic numbers are moving into named limits: the web shear tie margin, and the fire column table's Method A and B caps. So the lower bound should become FlattestLedgeStrut, defined beside SteepestLedgeStrut with value 1.

The comparisons stay strict, so an inclination of exactly 1 or exactly the steepest bound is still accepted. The comment's "below 1" wording should still read correctly, or refer to the name. Tests should pin that an inclination just under 1 is refused, that exactly 1 passes, and that the upper edge is unchanged.